When a fire key or macro is requested while an earlier one is still being played, the new request is silently lost. The key timer handler skips any tick that arrives during playback, and since the timer has already been stopped, nothing retries it. The running playback then resets the request flag, so the user's second press simply never happens. This is noticeable with fast repeated button presses or long macros. Every request that reaches the key timer should play its fire key or macro in full, and none should be dropped because another is still running.

KeyTimer_elapsed stops KeyTimer first. It then tries to take a monitor on KeyTimer with Monitor.TryEnter. If another elapsed call already holds it, the handler returns at once. Otherwise it reads GlobalVariable.isFireKeyOrMacroThread. For 1 it repeats the configured key from the slot at 48 - 4 * KeyAsFireKeyFlag, using the speed and count stored there. For 2 it walks the selected macro in triples and sends vmulti_keyboard reports. In both cases it sleeps between reports, sets the flag to 0, and releases the monitor in the finally.

The lost presses come from the early return. The only way to reach an elapsed call while another is still inside the guard is for the timer to be started again during playback, probably by MoveWork when it records a new request. That tick fails TryEnter and returns. The timer is already stopped, so the tick is never retried. The playback that is still running then writes 0 into isFireKeyOrMacroThread. The second request is wiped out without ever being played. The summary comment says this outright: a tick that comes during playback plays nothing.

I will remove the guard and not replace it with a blocking Monitor.Enter. A blocking wait would hold a pool thread for the whole length of a macro. Worse, after the wait the waiting tick would read a flag the first playback has just reset to 0, so it would still play nothing. Without the guard, each tick reads the flag when it starts and plays what it finds. The body stays as it is, only without the try/finally. The keyCode buffer is already local to each call, so each playback tracks its own held keys. I will also drop the sentence about skipped ticks from the summary, because it would no longer be true.

Some edge cases need a look. Two playbacks can now run at once and both send reports to the same vmulti device. A key-up in one could clear a key the other is holding. I should check how MoveWork restarts KeyTimer and how often it can do so. Each playback still resets the flag to 0 when it finishes, so one that ends late can clear a request made after it began. The new tick may already have read that request by then, but the ordering is worth watching. Nothing else in the file needs to change for this, as far as the handler goes. I should check that no other code locks on KeyTimer and relied on this monitor.

A test should set isFireKeyOrMacroThread to 1 or 2, start the timer, and raise a second request while the first playback is still sleeping. It should assert that the second fire key or macro is sent to vmulti_keyboard in full. It should also confirm that a single request still sends the configured count of press-and-release pairs and leaves the flag at 0 afterwards.